When a gift voucher mail job or a single e-paper send fails, for example because the recipient or history row is missing, the error is only logged. The job is then reported as succeeded and never retried. Such failures should mark the Hangfire job as failed so it gets retried.

In the gift voucher service, the mail-sending method builds a message from the setting, the NumberInfo recipient and the history row. Its outer catch calls _logger.LogError with GiftVoucherHistoryId and then returns normally. A missing member or history row throws while the message is built, and that exception ends in this catch. Hangfire sees a clean return, so it counts the job as succeeded and never retries it. EPaperService.ProcessSignalMail does the same in its catch, which leaves the recipient unmarked and without a voucher.

I'll keep the logging and add a bare throw in both catches so the original exception and stack trace reach Hangfire. Wrapping the exception in a new one would add nothing. The comments that say errors are swallowed need to say errors are rethrown. Callers that run these methods outside Hangfire probably now see exceptions and need a look. A test should show that ProcessSignalMail(-1), with no matching recipient, throws.